The goods-picking dialog that opens the batch-add window breaks in several places. Reading the goods ID and the stock row ID from the two grids fails because the column keys it uses no longer match the grid columns. Showing the cost price throws when no stock row is selected, and the way the stock record is fetched goes through an awkward cast. When no customer unit is set, the batch-add window is handed "0" as the customer ID instead of nothing. Picking a goods item, with or without a stock row, should open the batch-add window cleanly and show the right cost.

When the user confirms a goods item, the handler reads the goods ID from dgv_Goods using Goods.s_GoodsID and, if a stock row is selected, the npkid from dgv_NowLib using GoodsImpStock.s_npkid. It then loads the stock record through Common.FrmManage.SelectedGoodsData.setCurrentValue_Lib and casts the result to Parameters.o_NowLib. Those keys are entity field names, not grid column names. The related forms are also moving to the grids' display column names ("有效期", "顾客类型ID"), so these cell lookups probably miss and either throw or return nothing. I'll key the cells by the grids' own column definitions, Colm_Goods.ID and Colm_NowLib.ID. I still need to check that those names match the columns the grids actually build.

For the stock record I'll call Parameters.dalType.Select_仓库资料 with the npkid. That goes straight to the data layer instead of borrowing a helper on another form and casting its return value. The row stays optional: _tmp_oNowLib remains null when no row is selected or the npkid is not positive, exactly as the comment describes. The later check that requires a stock row unless negative stock is allowed is left alone.

The cost label has a real crash path. Both places compute decPJPrice as setCurrentValue_Lib(_oNowLib.s_npkid_仓库_当前仓库).s_OtherPrice. That dereferences _oNowLib, which can be null, and then makes a second lookup only to get a price field. In the first place I'll take _oNowLib from dgv_NowLib.CurrentRow.Tag as o_NowLib, and read t_进价 from it. If there is no current row, or the Tag is not that type, the price falls back to 0. I need to confirm that the grid fill really stores the stock object in each row's Tag. Otherwise this quietly always shows nothing. In the toggle branch _oNowLib is already set, so I only make it null-safe. A zero price already leaves lb_进价 blank under the existing comment, so "no stock" and "unknown cost" look the same to the user, and that is acceptable.

The customer ID passed as _sCustomerID was _rule.npkid_CustomerUnits.ToString(), so a missing customer became "0". I'll pass an empty string when the value is not greater than zero. That lets the batch-add window treat it as "no customer" rather than as a lookup for ID 0. The batch-add side should probably be checked to make sure it handles an empty string.

Tests should cover four cases. Choosing a goods item with a stock row selected should pass the correct record and cost. Choosing one with no stock row while negative stock is allowed should open the window with a null stock object and a blank cost label, without an exception. Toggling the cost display with no stock object should not throw. With no customer unit, _sCustomerID should be empty.